Each test class in our engine test suite carries its own copy of the same scene-building plumbing: the orthographic main camera, the touch/picking/page-input object, objects built inactive and then woken, collider-backed pieces, audio clips, and event subscriptions with manual cleanup. The minigame tests duplicate what the input and book tests already have, with small drifts between the copies. Their subscriptions are also released by hand at the end of each test, so a failing assertion before that point leaks a subscriber into later tests. The minigame tests should use one shared set of helpers, with cleanup that always runs.

Today the minigame test class defines its own helpers. InputScene builds a "Main Camera" with orthographicSize set to Screen.height / 2 at z = -100, then an "Input" object holding TouchController, PickingHelper and PageInput. Obj builds an object inactive and adds components before activating it. Put takes a Vector3 and adds a box collider, but it adds the component while the object is already active, so any fields set afterwards come too late for Awake. Several other places, such as Link, Hidden, Group and the puzzle setup, repeat the longer form by hand: SetActive(false), add the component, fill in fields, SetActive(true), with Link and Hidden also setting the position and adding the collider. Icons and Sounds hand back an ISubscriber through an out parameter, and each test calls Unsubscribe itself near the end.

The input and book test classes hold near copies of these helpers: MainCamera/Cam, Obj/Scene, Put, Inactive, Clip, plus their own subscriber list unsubscribed in an explicit IDisposable.Dispose. I am moving all of it into the EngineTest base. Scene<T> takes an optional setup action that runs while the object is inactive. Put takes x, y, z, a size and an optional setup. TouchRig builds the camera and the input object. The base also keeps a subscriber list that Dispose empties before Engine.Reset. The book and input classes are being cut down the same way. This file then only needs to switch over to the shared names.

Using the setup-action form in place of "create, then set fields" matters for Awake ordering. CPuzzleGame, CChainItem, CollectItemAutoConstructor and HiddenObject all read inspector fields while they wake, so those fields have to be filled while the object is still inactive. Link and Hidden now go through Put with a setup lambda, which keeps the inactive-then-activate order they built by hand. Link passes at.x, at.y and at.z. Hidden passes z = 0 rather than at.z. Its callers appear to use z = 0 positions, so nothing should move, but I will check that. Group sets its children up through auto.gameObject inside the setup, so they still exist before the constructor wakes.

Moving cleanup into Dispose changes when subscriptions end. Before, some tests unsubscribed just before their last assertions. Now the handlers stay live until teardown. That is harmless because the asserts only read the lists and counters, and if an earlier assert throws, the subscriber is still released. Icons and Sounds become instance methods because they register with the base's list. Sounds calls a shared channel builder, which probably creates the SoundManager and its named SoundChannel children as the old code did; I will confirm it parents them the same way.

The camera is a real difference. The shared one uses orthographicSize 384 at z = -10. The old local one used Screen.height / 2 at z = -100. With the screen height this harness probably reports, 384 is the same scale: one world unit to one pixel, with the origin at the centre. Press, Tap and Drag now come from the base and convert world positions through Camera.main, so hit points should line up as before. The colliders sit at z up to 10, which stays in front of any sensible far plane, but I will confirm that picking still reaches the basket at z = 10. The shared Clip takes a name, and possibly a length, so the minigame calls need to resolve to a suitable overload.

No new behaviour is under test, so the checks stay the same: paint colouring and icons, puzzle init/done counts and sounds, chain attachment, collector accept/reject, pegs, and hidden-object counting including the aspect filter. All of them should still pass on the shared helpers. If any fails, that points to a helper drift rather than a change in the game code.